In the generic XML serialization helper, the local variables in Deserialize and Serialize have names that say nothing: `t` and `md`. A reader has to trace the code to see that they hold the loaded object and the success flag. They should have descriptive names, with no change in behaviour.

Deserialize starts with `default(T)`. If the file exists, it opens a StreamReader, runs an XmlSerializer, and assigns the result with `as T`. Any exception is swallowed and the variable is returned. Serialize starts a flag as true, works out the directory path, writes the file, and sets the flag to false in the catch block. The flag is its return value. Neither name, `t` or `md`, tells a reader what it holds, and `md` is especially unclear. I am renaming them to `result` and `succeeded`. Those names match what the methods return.

This is a pure rename inside two method bodies. The signatures, control flow and exception handling stay as they are. Nothing outside the methods can see these locals, so no callers need to change. A regression test could check two things. A round trip through Serialize then Deserialize should give back an equal object. Deserialize on a missing path should still return the default value.